The wizard test only checks that a test template's order code stays hidden until its full code is typed into the filter box. It never checks that the filter narrows the template list by order code, and it never checks that a matching template ends up selected with the main window's Next button enabled. Today the listed template and the template from the other edition share the same order code, so a filter cannot even tell them apart. I want the test to cover this ordinary filtering path, so that a regression in what users see while searching templates gets caught.

The current test writes three templates with the KNX / Modbus Master protocols. Two of them, "Listed" and "OtherEdition", carry the same order code, "INKNXMBMcccvvoo". They differ only in their OEM codes, so any filter text that matches one matches both. The only filter interaction in the test is typing the full test code, "inknxmbm001tt", and checking that "Test" then joins "Listed". Whether filtering hides rows, or reselects a row when it becomes visible again, is not pinned down.

I'll give the templates distinct order codes that share a prefix. "SCY-1DALI", "SCY-2DALI" and "SCY-1DALITT" fit, and the protocols change to BACnet Server / DALI to go with them. Then "scy-2" should hide "Listed" and "scy-1" should show it again. Reaching into the private tb_filter field by reflection is now needed several times, so it moves into a small Filter helper. Extracting it beats repeating the reflection line at every call.

For the Next button, I subscribe to wizard.EnableNextButton before anything else happens. The sender is cast to bool, which appears to be how the wizard reports the enabled state. After filtering back to "scy-1", the row should be visible and selected, and the last value sent should be true. I keep a reference to the first row of dgv_templates from before any filtering, so the assertions follow the same row object.

The final step types the full test code, "scy-1dalitt". "SCY-1DALI" does not contain that text, so the "Listed" row should become invisible. The Listed helper should still report both "Listed" and "Test", which suggests it walks every row regardless of visibility. I should confirm that before relying on it. The edition filter still has to keep "OtherEdition" out entirely, because its OEM codes do not include 4. Case-insensitive matching is exercised throughout by the lower-case filter text.